The boss-mode tests cover how stages advance and how the arms behave, but nothing checks what a player earns or loses. Stage rewards go untested: stars, per-stage progress, cat unlocks and the achievement for finishing. So does the run ending when the ball hits the circle, along with the saved time, the best record, the over panel, and a retry that costs stars. The final win that leads to the happy ending and back to the start panel is also unchecked. These paths write to the player's save data, so a silent regression would corrupt progress. They need test coverage.

Right now the BossTests class plays a stage, runs the engine and checks that BossLevel moves forward, that the background switches, and that the boss and arms animate. A test that clears the first stage already exists. It confirms that BossLevel becomes 1 and that BG[1] becomes active, but it never looks at the save data. The stage transition is also where the reward is granted, so the cheapest first step is to add a few assertions right after the level check. On Saved().Data I want BossStars to be 300 and BossLevel1 to be 100. I also want CatInfoList[6] to be unlocked. No new test is needed for that.

Losing a run needs its own test. I'll play stage 1 for ten seconds, find the NormalBall as a BossModeBall, and push OnTriggerEnter2D into the circle with the ball's collider. After that hit, the circle should report isOver, time should slow to 0.25, the "die" animator bool should be set, and ClassicGameTime should store 10. A second hit must not record anything again, because a repeated trigger writing twice is an easy bug to miss. Manager.GameTime won't land exactly on 10, so I'll allow a small range around it.

After about two seconds of slow motion, timeScale should be back to 1 and the BossOverPanel should be showing. BossLevel2 holds a percentage. Its exact value depends on how the code rounds, so I'll bound it between time/125*100 and a little above that, not pin a single value. The "Event" handler should then show High, with the best value formatted to one decimal place and a percent sign. The retry is the money-sensitive part of this test. With too few stars, onRestart should open the insufficient-stars child (child 7). With exactly 100 stars it should start a new BossScene and leave StarAmount at 0. Backing out of Choose should then return to the StartPanel.

The win path is long to reach through play, so I'll set up its state by hand. Play(4), set BossUnLocked to 2 and Manager.BossLevel to 3, and show the Bosstip. The test then expects StarAmount 850, BossUnLocked 3 and cat 7 unlocked. Those numbers come from what the reward code credits on reaching that level, and I'll need to check that the setter really fires them and that Play(4) starts from the star count I'm assuming. The tip text should read "800". Its BossBonus.Event hides the tip and sets the "3" bool on StageTip.

For the final, I'll send the "onEnd" animation event to Final0 myself, since animation events don't run under the test engine, and then run about 13 seconds. After that I expect 1850 stars, cat 8 unlocked, the Achivedata.three achievement, BossLevel5 at 100, the body hidden and every hand set to "7". End must appear only after both arms have finished on07End, so the test sends arm 1 first and confirms End is still hidden. BossEnd.onclick opens HappyEnding. Its music should switch the AudioSource clip to "HappyEnding", and onClick should set "2". onEnd should return to the StartPanel.

This is test-only work, with no production changes. The risky spots are the order-dependent timing and the per-test save state. Saved() has to reflect each test's fresh data, and that's worth confirming before I trust the absolute star counts.